When a beat info file holds several action unit sequences, including ones pulled in with "include", only the last sequence's bars and actions survive. Its max bar length still reflects every sequence. All sequences should accumulate in file order so charts can be split into parts.

Right now the "ActionUnitSequence-End" case assigns readBeatBarSequence, readMyActionSequence and readNpcActionSequence straight onto mBeatInfo. Each End therefore throws away whatever earlier sequences stored, whether they were inline or included. Meanwhile mBeatBarMaxLength keeps the largest value seen, so the data contradicts itself: a max length from one part and bars from another. The fix is to append with AddRange into the existing lists instead of replacing them. That keeps file order and relies on the lists in mBeatInfo already existing, which I still need to confirm where BeatInfo is constructed. Reordering or merging by time is not wanted. File order is the contract.

The test should read a file that includes a part with a My sequence ending at 4.0 and then adds an inline Npc sequence ending at 6.0. It should assert that there are two bar entries and one Npc action. It should also check that the max length is 6 and that the included My actions, with their difficulty actions, are still at the front.